When the launcher's background (non-interactive) update check finds an update and the user agrees to install it, any failure while applying it is silently swallowed, and the busy state may never be cleared. The user should see an error message and the launcher should return to ready.

Today CheckLauncherUpdateAsync gates both the warning MessageBox in the catch and the SetBusy(false, "就绪") in finally on `interactive`. That makes sense for a silent startup check: a network hiccup there shouldn't pop a dialog. But once the user answers Yes to the update prompt, they have engaged with it, and ApplyLauncherUpdateAsync runs under the same catch. If it throws, the non-interactive path hides the error. If the apply step set the busy state itself, which it probably does and which I still need to confirm, nothing clears it.

I'll track a local `applying` flag, set it just before awaiting ApplyLauncherUpdateAsync, and widen both conditions to `interactive || applying`. That is narrower than surfacing every background failure, and simpler than wrapping the apply call in its own try/catch. The message text stays "暂时无法检查更新", which is slightly off for an apply failure, but acceptable. A test should check that a silent check plus a failing apply shows the warning and resets busy, while a silent check that fails before the prompt stays quiet.